A typed "land" in the scripted play driver today puts the ball down at whatever height it happens to be, mid-air or below the ground it left. Landings should instead come down to the ground the ball took off from. That way each typed jump is counted once, scores add up per jump, and the ball rests on the ground afterwards. A test should hold this in place.

Right now the driver's Land takes the player's current position, finds the terrain piece under its x, sets the velocity and runs until contacts. It never moves the ball vertically first. So a "land" typed right after "takeoff" meets the terrain from mid-flight, and a late one from below the ground. The tests' Jump helper works around this by framing until the ball is back at takeoff height. I'm moving that waiting into the driver. TakeOff remembers the body and the y it left from. Land frames until the body is down at that height, stops early if the body is no longer simulated, and caps the wait at a limit. Then it sets the ball back there in either case. Jump can then just issue "takeoff" then "land". The hard-landing test needs more flight time so its camera reading comes after the fall.

I'm adding a test with three identical typed jumps. It should show three JumpEvent.STARTED records, a score of 1, 3 and 6 after each, and y at 0. A landing that came from far below the ground should also be set back to 0, and GameOverScore should stay at 6.